The gallery misbehaves around its blank slot. When I scroll onto the blank slot, the model keeps showing the design I just left, when it should show the same cleared blank model the gallery shows when it opens on the blank slot. Pressing delete on the blank slot in a non-empty gallery is not ignored, even though there is no design there to delete. Pressing delete again while the removal animation is still playing can also start a second delete. Delete should do nothing on the blank slot or mid-animation, so designs are never removed by mistake.

In `updateGalleryTexture`, all model, plate, texture and 3D-part updates sit behind `GetFiles.galleryImageCount > activeImageId`. When the index reaches the blank slot, nothing happens. Only the root position moves, so the previous design's zig-zag, decals, cake texture, 3D models and plate stay on screen. The comment above the check even says so. `galleryShowScreen` already knows how to present a cleared blank model. I'll add an else branch that does the same reset: zig-zag 0, both `_DecalTex` slots set to `Library.CLEAR_TEXTURE`, texture and cake texture 0, `Models3D.show_model(0, 0)`, and the plate model set to `Core.TIRE_TYPE`. Pulling that reset into a shared helper would be neater, but keeping the same calls inline matches `galleryShowScreen` exactly and keeps this change small. The two copies need to stay in step, and that is worth a look later.

`removeImage` guards on `galleryImageCount > 0`. That only stops deletion in an empty gallery. With designs present and the blank slot active, it still goes on to delete at `activeImageId`, an index with no design. The right condition is the same one `updateGalleryTexture` uses, `galleryImageCount > activeImageId`. It covers the empty gallery too, because there the blank slot is the only slot. The doc comment should then describe the blank slot as the case that does nothing.

The method also checks `available` but never clears it when it starts the animated path. A second call before the animation ends probably passes the check and deletes again. I'll set `available = false` at the start of that branch. The code that sets it back to true after the animation still needs a check. Tests should pin three things. Moving onto the blank slot shows the cleared model and the tire plate. Delete on the blank slot leaves the count unchanged. Two quick deletes remove exactly one design.